The footprint generator no longer compiles against the renamed data model. `dataSymbol.Land` and `dataSymbol.Calc` now hand back `LandPattern` and `DataSymbolCalcSettingsConfig`, but the generator's local declarations still use the old `Land` and `Calc` names. Separately, `BitType` and `PadType` now exist in more than one namespace, so the unqualified names are ambiguous. The generator has to build again and keep producing the same footprints, with each type name pointing at the right definition. Otherwise footprint generation is blocked for everyone.

Three generator methods open the same way. Each declares explicitly typed locals for the component, its dimensions, the land, the land dimensions and, in two of the methods, the calc settings. The two that declare `calc` then pull the GA terminal settings from `calc` by ball or by pitch. The locals `land` and `calc` are typed `Land` and `Calc`, but the properties on `dataSymbol` now return `LandPattern` and `DataSymbolCalcSettingsConfig`. `BitType` is also ambiguous now: it exists under `DegreeLevel`, `FootPrintType`, `SchematicSheetType` and more. `PadType` is likewise ambiguous. Each file therefore has to say which one it means.

I could switch these locals to `var`, as the `gaSettings` line next to them already does. I prefer to keep the explicit, column-aligned declarations and just swap in the new type names, because that keeps the edit narrow and matches the file's style. I accept that the alignment goes slightly ragged. For the ambiguity I add using aliases: `BitType` to `Renrano.Type.DegreeLevel.BitType` and `PadType` to `Renrano.Data.DataSymbol.PadType`. This follows the existing `AbstractData` alias and the matching change in the other footprint builder. Fully qualifying every use would clutter the body.

Only the type names change. `LandDimens`, `GetActiveTerminalSetting_GA` and the rules and drafting lookups stay as they are. I still need to confirm that `LandPattern` exposes `LandDimens` and that the new calc type exposes the same GA accessor chain. I also need to check that every `BitType` use in this file really means the degree-level one. If so, a footprint generated from a fixed ball-grid and pitch-grid sample should match its previous output exactly.